When I edit a health plan (table 22) in the auxiliary tables screen, the third field shows the plan's whole stored memo, not just the CNPJ. Saving then loses the plan's discount verba that follows the CNPJ. Editing a plan should show only the CNPJ and keep the verba intact.

Today the fill routine for FrmTABTABx puts RTrim(wMemo) into txtTAB3 when TabTab = 22. For a health plan the memo holds more than the CNPJ. It starts with the CNPJ, padded to 20 columns, and the discount verba starts at column 21 (the 1-7-S option 6 data). So the box shows the CNPJ, then spaces, then the verba. On save, the FrmTabTab update turns txtTAB3 into CampoNumero through Texto_NumeroTotal and writes that as textomemo. Whatever the verba part becomes there, it probably does not come back cleanly after the CNPJ.

I'll load only the first 20 characters of the memo into txtTAB3. On save, if the stored memo is longer than 20 characters after trimming, I'll pad CampoNumero to 20 and add back everything from column 21 of the existing row. I prefer this to widening the field or adding a second box, because the CNPJ stays the only thing the user edits. A memo of 20 characters or fewer is saved as before. The test should edit plan 931 and check that txtTAB3 shows just "11222333000181". After renaming and saving, it should check that textomemo is still the CNPJ followed by "0150" at column 21.